In the tracker's target validation, the flag that records whether any target survives is called `destroyed`, which says the opposite of what it means; only a comment warns readers. Rename it so the loop and the "all targets gone" check read correctly, with behaviour unchanged.

Right now the validation loop starts with `destroyed = false` and sets it to true whenever `_targets[i].IsDestroyed()` is false. So the flag really means "at least one target still exists". Afterwards, `if (!destroyed)` sends "tracker_back" through `NotifyManager.SendMessage` and fails the step. That is correct, but it reads as "if nothing was destroyed, step back", which is backwards. The comment above the declaration only exists to paper over the misleading name.

I'll rename the local to `anyTargetLeft` and drop the apologetic comment. I'm renaming rather than flipping the flag's meaning, because flipping would mean inverting both the assignment and the final check, and that risks an accidental logic change. The variable is local, so nothing else needs updating. Behaviour should be identical, including when `_targets` is empty: the flag stays false and the tracker steps back. A test can pin this down by checking that the step fails with "tracker_back" only when every target is destroyed.